The device data file in the PSSSDK namespace declares its own copies of UserAuthState, ConnectMode, DnsMode, IPAddressChangeStatus and IPAddressSetupKind. The shared enum definitions in the same namespace now cover these states, including values the older copies lack, such as OtherAdmin, Advanced and Manual. Having both definitions clashes, so code and tests cannot use the newer states. There should be a single definition of each state. Code that still uses the older names, such as ConnectMode.DhcpAutoIp, DnsMode.On or UserAuthState.UserAuthGuided, should keep compiling and keep its meaning.

Near the top of its namespace, this file declares five enums before the device information class. The IP setup code now relies on the shared enum file in the same namespace, where these types have more members: UserAuthState gains OtherAdmin, ConnectMode has Advanced, and DnsMode has Manual. Two declarations of the same type name in one namespace cannot coexist. The copies here are the older, narrower ones, so they must go, and the shared definitions should become the only source.

I could instead rename the local copies or move them into another namespace. That would leave two ConnectMode types that callers must choose between, and DeviceData would keep exposing the older one. That is exactly what blocks the new tests from setting ConnectMode.Advanced on a device. So the right fix is to delete the local declarations. To protect existing callers, the shared enums carry the older names as aliases: AutoIp and DhcpAutoIp map to Auto, On maps to Manual, Change maps to Enable, UserAuthNone and UserAuthGuided map to NoUserRegist and UserRegist, and NA stays at -1. I still need to confirm that IPAddressSetupKind is declared elsewhere, or that nothing uses it any more. That is probably the case, but I have not checked it yet.

There is an edge case in the constructor comment. It claims the defaults are each enum's zero member, the same as default(T). With the types now defined in the shared file, I have not confirmed that UnSupported, Static, Off and Disable are still the zero members. So the comment should only name the default values, which the assignments keep unchanged. Callers that compared against Change or DhcpAutoIp as separate values will now see them equal to Enable and Auto. Anything that switches on both names in one switch would fail to compile, and that still needs a look.

The tests should pin down that a DeviceData can carry the newer states, such as OtherAdmin, Advanced and Manual, and pass the pre-send checks. They should also confirm that values outside the ranges, such as OtherAdmin + 1 or ConnectMode.NA, are still rejected with ArgumentException.